The game-job test class has grown wordy: helpers repeat one another, and their comments have drifted from what the code does. Run and the bite step in the damage test each write out "neutral pad, one 0.05-second frame" by hand. Frame keeps a local alias and pops its work list with index arithmetic. Several summaries are multi-line or imprecise. For example, SetPad's summary says "the pad" but the code connects all four pads. I want the class tightened and its comments made accurate, with every test driving the game exactly as it does today, so the file is easier to read and extend.

Today the test class drives the shared ScreenManager by hand. SetPad builds the next pad state for all four indices in its loop. Frame advances a private clock, copies SM.GetScreens() into a list through a local `sm` alias, and pops screens from the end using `todo[todo.Count - 1]` and `RemoveAt`. It skips any screen that is no longer on the manager, updates the rest with the running focus and covered flags, and then draws. On top of that, Run and the `bite` action in the damage test both spell out `SetPad(Vector2.Zero, Vector2.Zero, 0); Frame(0.05);`. That is very probably the same thing Press does when it gets no buttons, since Press takes `params Buttons[]` and is the step every other helper uses. I still need to confirm Press's body before relying on that.

The problem is not a bug. The file is harder to read than it needs to be. The same idle-frame sequence is copied into two places. The `sm` alias adds nothing, because SM is already a static accessor used everywhere else in the class. Several doc comments are four lines where one would do, and some say slightly the wrong thing. SetPad's summary talks about "the pad", but the code connects all four. The class summary describes a single game, but the tests start several.

I plan to route both idle-frame spots through `Press()` with no arguments. I could instead add a dedicated "idle frame" helper, but that would just be a second name for what Press already means when called empty. In Frame I will drop the alias, build the work list with `SM.GetScreens().ToList()`, and take screens with `Last()` and `Remove(s)`. The class already imports and uses LINQ for Any, OfType and SelectMany, so no new import is needed.

One edge case needs a careful look. `Remove(s)` deletes the first occurrence of `s`, not the last slot. The behaviour only matches the old `RemoveAt` if a screen appears in the list at most once. That should hold, because the manager would not hold the same screen instance twice, but I will keep it in mind. The skip check still asks the live manager, so screens that exit during the loop are still ignored. Update order, the focus and covered logic, and the final draw stay as they are.

The remaining edits are cosmetic. I will collapse the constructor and AllEnemies to single lines, keeping the note about muting sound on the constructor. I will drop the braces around the single `Press(Buttons.A)` in Start's else branch. I will rewrite the summaries for the class, SetPad, CloseChapters, SignIn and Start so they are short and accurate. Start's summary should still say that a new profile's menu opens player setup, that the host's A starts an easy game, and that hard is pushed the way the menu pushes it, being offered from chapter 9. Nothing outside this file should need to change.

No new test is needed, because the point is to keep behaviour identical. The existing facts are the check. The tutorial and rounds test must still spawn, fight, collect and move on. In the damage test, one `bite()` must still leave health at 2 with invincibility above zero. Before settling on the refactor, I will confirm that Press with no buttons really does one neutral 0.05-second frame. If its step length differs, Run's timing and the bite frame would change quietly.